The client controller's calls to EnviaRPS, ConsultaNFSePorRPS and CancelaNFSe fail on a successful response. It tries to parse the body as an HttpResponseMessage, which can't be deserialized. The successful response should reach the caller intact, with status and content, so results can be read.

Each of the three actions posts JSON with _client.PostAsJsonAsync and blocks on .Result. When IsSuccessStatusCode is true, it calls response.Content.ReadAsAsync<HttpResponseMessage>().Result. That asks the formatter to turn the body into an HttpResponseMessage object. The Web API body is whatever the server wrote, probably XML or JSON from the NFS-e service, and not a serialized HttpResponseMessage. So this either throws or yields an empty object with a default status and no content. The response we already have is exactly what the caller needs, so I assign it to retorno directly.

I considered reading the body into a concrete DTO. That would change what these methods return, and the callers expect an HttpResponseMessage, so I keep the type. The else branches stay as they are. The blocking .Result calls remain, and I'm not changing them here. A test should return a success status with a known body from a stub handler and assert that retorno has the same status and readable content for all three endpoints.